The method that builds the "BATTLE_AI_DIFFICULTY_{n}_COUNT" lookup in ConstantMasterRepositorySqlite stores that key in a local with a vague name, `str`. The name should say what the value is, so the lookup reads clearly. Behaviour must not change.

The method formats "BATTLE_AI_DIFFICULTY_{0}_COUNT" with the difficulty number into a local called `str`. It then passes that local to `this.Get` with a default of 0. The name only says the value is a string, not that it is the key being looked up. I am renaming it to `key`. Similar loose names are being cleaned up elsewhere too, for example `b`, `num` and `str` becoming `wonder`, `unlockableCount` and `groupName`. So this is a naming pass and not a logic fix.

I am changing only the local's name, in its declaration and in the one call to `Get`. The format string, the default of 0 and the comments stay as they are. That includes the note that a missing row cannot be told apart from a stored 0. Since the generated key and the return value are identical, existing tests only need to keep passing. A quick check that a negative difficulty still builds "BATTLE_AI_DIFFICULTY_-1_COUNT" would be reassuring.